Some pathway products and forms arrive with no unit list at all. There is a null, not an empty list. When that happens, the drop-in, form-sending and consent flows crash with a null reference instead of behaving as they do for an empty list. A missing unit list should be handled the same way as an empty one, so users get the normal behaviour or the existing alert rather than a crash.

Three places read a UnitIDList and assume it is never null. In the drop-in queue path, `pathwayProduct.UnitIDList.Any()` decides whether to narrow the open queues to the listed units or to allow every open queue. In the form path, `formManager.FormInfo.UnitIDList.ToList()` is passed to `AppHelper.GetUnits`, and a zero count leads to the "no units" alert. In the consent path, `pathwayProduct.UnitIDList.Count == 0` triggers the "Inga mottagande enheter" alert. If the list is null, each of these throws before any of the intended branches runs. The comments already describe the empty-list meaning, and null should share it.

The smallest fix is to guard at each use site. For the queue branch, a null list falls through to "every open queue". For consent, null joins the Count == 0 check and shows the existing alert. For the form path I pass `UnitIDList?.ToList()`, so GetUnits receives null. Whether GetUnits tolerates a null argument and returns an empty result still needs a look. If it doesn't, that is where to add handling, so that the zero-count alert fires.

Tests should cover a null list in each of the three flows. For the drop-in flow, the result should match an empty list. For the consent and form flows, the same alert and busy-state reset should happen.